The TEF_PGWifi_PastaLog setting should report the folder that holds the running assembly as a plain local path. Off Windows it does not: the value it gives is not a usable folder. Any TEF log location that depends on it is then wrong or unusable.

Today the getter takes the assembly's CodeBase, which is a file URI string such as file:///…/x.dll. It runs Path.GetDirectoryName on that raw string and then builds a Uri from the result to read LocalPath. That order leans on GetDirectoryName treating the URI text like a path. On Windows it happens to keep something Uri can still parse. Off Windows, the directory of the URI string is no longer a valid URI, so building the Uri fails or gives nonsense.

The fix is to reverse the order. I first turn CodeBase into a Uri and take its LocalPath, which gives a real file path on any platform. Then I call Path.GetDirectoryName on that path. The property stays read-only and stays a JsonProperty. A test should check that the value equals the directory of the executing assembly's file path and that it is not a URI.